The static setup of VulkanNative can only resolve entry points that need no instance, and nothing lets callers resolve the rest afterwards. So instance-level calls such as vkEnumeratePhysicalDevices and vkGetPhysicalDeviceProperties are unusable after vkCreateInstance. Callers need a public VulkanNative.LoadFunctionPointers(instance) that they call with their new instance so every instance and device call becomes usable.

The static constructor already calls LoadFunctionPointers(default(VkInstance)). Its comment says instance and device functions must be looked up again once a real VkInstance exists, but callers have no public way to do that. I want one public static method that takes the instance. It first binds vkGetInstanceProcAddr_ptr from the loader's export, probably through the NativeLib library object. Then it asks vkGetInstanceProcAddr for every command. There are a great many "command_ptr" delegate fields, and keeping a hand-written list of them in step would be fragile. So I reflect over VulkanNative's static fields, take each name ending in "_ptr", strip that suffix, and pass the ANSI name to vkGetInstanceProcAddr. I free the marshalled string right after each lookup.

A zero result leaves the field untouched. A call resolved in an earlier pass therefore survives, and unsupported extension commands simply stay unset. The getter's own field also matches the suffix and gets re-resolved, which should be harmless. I still need to check that every "_ptr" field is a delegate type, because otherwise GetDelegateForFunctionPointer would throw. A test should create an instance, call LoadFunctionPointers with it, and confirm that vkEnumeratePhysicalDevices then works.